The Routing code does not build on its own. It pulls in OBBEBEX namespaces that are not available here. The planning page's waypoint and port view models are also missing members that the rest of the routing UI reads: ETA, whether the ETA is fixed, name, comment, and indentation. Routing needs to compile and bind again.

This class in the Routing namespace has using directives for OBBEBEX.Misc, OBBEBEX.ViewModel.ExpandableList, OBBEBEX.ViewModel.Route and OBBEBEX.View.Helpers, plus a static import of OBBEBEX.Misc.Helpers. Those namespaces do not resolve in this build, so I am dropping them. I still need to check whether anything in the file uses a member from the static import. Callers such as the port-list code expect the leg or waypoint to carry Eta, EtaFixed, Name, Comment and IsIndented. Today it only has speed-related members. I am adding these as plain auto-properties. Eta is a nullable DateTime, so an unset ETA stays distinguishable from a real time.

The sibling view model gets EtaString, which formats Eta with resource string 16431 in the current culture and gives an empty string when there is no value. It also gets EtaFixed and Comment. The port combo entry was referenced as OBBEBEX.Routing.PortInComboVM. A namespace OBBEBEX.Routing would hide Routing from every class inside OBBEBEX, so I am defining PortInComboVM in Routing and changing the callers to the short name. A test should check that a null Eta gives an empty EtaString, and that PortInComboVM.ToString returns the port's Name.